The validator's private state uses generic names that say nothing about what they hold. The field holding the document's voucher type is called something like a lookup key. Four flags named as if they were parsing options actually record which transport-mode nodes appear in the document. The catalog data source and the constructor's connection-string argument are also vaguely named. This makes the rule checks very hard to read and review. I want every piece of this state named for its domain meaning across the whole validator class, with exactly the same validation messages and behaviour as today.

Right now `ReadSchemaFlags` takes one attribute of the document root and stores it in `Key`. It then looks up an organisation node and sets `HasHeader`, `IsStrict`, `SkipEmpty` and `AllowExtra` according to whether four child nodes exist under it. Later checks branch on `Key` against two known voucher types and report anything else as an error. The transport-related checks in another part of the class branch on the four booleans. One of them looks up note text through `rules` and allows a given note value only when the matching flag is set. Read against those uses, `Key` is clearly the comprobante type. The four booleans are the autotransporte, ferroviario, marítimo and aéreo markers. `rules` is the `CfdiRepository` instance, and the constructor's `configKey` is passed straight to that repository as its connection string.

The root problem is naming. "IsStrict" suggesting a strictness mode, when it really means a rail-transport node was found, is the sort of thing that leads a reviewer to change the wrong condition. So I am renaming: `Key` to `tipoDeComprobante`, the four flags to `hasAutotransporte`, `hasTransporteFerroviario`, `hasTransporteMaritimo` and `hasTransporteAereo`, and `rules` to `repository`. `isRootVerified` becomes `isVersion33`, because it is set only when the version attribute equals one specific value. `FoundMatch` becomes `hasClaveProdServIntermodal`, `Footer` becomes `NewLine` since it is just `Environment.NewLine`, and `configKey` becomes `connectionString`.

I could leave the names alone and add comments, or wrap the fields in well-named properties. Comments drift, and properties would add a second name for every piece of state. A straight rename keeps these as private fields and changes nothing else. Every string-pool index, every comparison and every message format argument stays as it is. In this file that covers the calls in `AppendMinimumError`, `AppendComparisonError`, the optional-filter existence check, the voucher-type branches and `ReadSchemaFlags` itself.

`XmlRuleValidator` is a partial class spread over several files, and all of them read these fields. The rename has to land in every part at once, or the build breaks. That includes the transport checks, the option counter that sums the four flags, and the loop that compares each concept against `tipoDeComprobante`. `Footer` is `internal static`, so code outside the class may use it. I still need to search the assembly for it before renaming. The constructor parameter rename only matters to callers that pass it by name, so I should check those too. I also need to confirm every use of `FoundMatch`, so its new name really fits.

There are edge cases where a careless rename could change behaviour. The note-text check pairs specific note values with specific flags. I must keep each pairing: maritime with its value, aéreo with its value, ferroviario with its value. A simple positional swap would change the rules silently. `optionCount` adds all four flags, so order doesn't matter there, but each term must still map to the right flag. The `? :` fallbacks for a null second node name and value in the optional-filter message are untouched.

Tests should show that nothing has changed. Run the validator over a set of sample documents of both recognised voucher types, plus one with an unrecognised type, and check the message output is identical before and after. Add a document for each transport mode on its own, so each flag drives only the messages it drove before. Add one case where the note value matches a mode whose node is missing, to confirm it is still reported.